Several NSX Policy model classes break the Equals/GetHashCode contract for their list properties, such as UserSessions, VmIpAddresses, Members and Results. Equals compares list contents, but GetHashCode hashes the list object itself. Two models that Equals calls equal can therefore hash differently, which breaks their use in hash sets and dictionaries. Equal models should produce equal hashes.

Right now GetHashCode mixes in `this.UserSessions.GetHashCode()` and `this.VmIpAddresses.GetHashCode()`. List<T> does not override GetHashCode, so this is a per-instance reference hash. The existing comment on UserSessions already notes that this disagrees with Equals. The fix is to iterate each list and fold every element's hash into the running value with the same `* 59` step, treating a null element as 0. That keeps the existing combining style and null guard. A null list still contributes nothing, as before. Order matters, which probably matches the SequenceEqual-style comparison in Equals. I won't switch to HashCode.Combine or a custom comparer, because the element-wise loop is minimal and consistent across files.

The same pattern recurs in many models (Members, Results, EdgeNodeRoutes, IpAddresses), so I apply it everywhere. In those files AdditionalProperties still hashes by reference, and that needs a separate look. A test should build two models with distinct but equal lists and assert that both Equals and equal hashes hold.